UI tests spell out long runs of taps one by one. Each step repeats `Play.Gui` and its own `Assert.True(Play.TapWhenShown(...))`. When a sequence breaks, the failure only says "expected true". It does not say which step was never shown. Tap sequences should be shorter to write and should name the step that fails.

Right now the model-change test walks through the system widget, the "Model change" menu entry and the issue button. Each step is a separate `Assert.True(Play.TapWhenShown(Play.Gui + path))`. The same pattern shows up in the shop, achievement and stamina-recovery tests. When one tap times out, xunit reports a bare false. The reader then has to work out which of three to six paths was missing.

I want one call that takes the paths relative to `Play.Gui` and taps them in order. It should return null when every tap succeeds, or the path that was never shown. `Assert.Null` then prints that path on failure. I prefer this over a bool-returning helper, which would lose the failing step. Returning null on success keeps each call site to one assert. The helper should stop at the first missing path, because later taps would only fail on a screen that was never reached.

Tests that type keys or wait on state between taps keep using `TapWhenShown`. Each rewritten test still follows up with the same check it has today.